The more-games feed loader misbehaves in three ways. When it takes the path that skips the download, the game gets no more-games data and the loader object lingers. A game with no French preview triggers a useless image request. After a completed download, the loader still reports that it is downloading. The list should always end up usable and the flags should be accurate.

In the branch of ELVOVEXMoregameJSonConnection that only sets IsFirstConnect to false, nothing else happens. The game never falls back to the stored entries, and the GameObject stays alive. I'll make that branch call UseLocalData on a new ELVOVEXMoregameData and then destroy the object, the same way the completed path does. At the end of a successful download, IsCompleteDownload is set but IsDownloading never goes back to false. I'll clear it there. It still needs a look whether other exits from the download should clear it too.

The French preview URL is built as linkPreviewBaseUrl plus previewFr and then compared against string.Empty. That comparison can only be false if the base URL is empty as well. So a missing previewFr means we request the bare base URL. I'll instead fall back to image_url when previewFr is null or empty, and only fetch a separate French texture when its URL differs from the English one. This also skips a duplicate download when both previews are the same file.

A test should cover three things:
- the skip branch leaves local data in use and no loader object behind;
- an item with an empty previewFr makes no extra request;
- IsDownloading is false after completion.